When a fish is hooked, the lake's status bar has no way to cut the line, so the player cannot give up on a fight. A cut-line button should appear on the status bar while a fish is on. It should ask "Cut Line?" first, and answering No should leave the fight going.

The status bar wiring currently finds two buttons under lake.Status and hooks them up. One is "Recast", which calls Status.Recast and is stored as RecastButton. The other is "Pause", stored as PauseButton. The prefab probably has a "CutLine" child that is never bound, so nothing responds when it is pressed. The comment only says the recast button's title also reads gear; it says nothing about the fight's reset asking to cut the line. I'll wire CutLine to the same persistent "Recast" listener and let the fighting phase's reset raise the confirmation. Writing a separate cut method would duplicate that flow.

I'll store the button's gameObject in a CutLineButton field on the status, the same way PauseButton is stored, so the code can show it only while a fish is on. That field has to exist on the status class, and I need to check that something toggles it. The hooked-fish test should press the button and assert that the alert reads "Cut Line?". It should then answer No, step the engine, and confirm the phase is still FightingPhase.